When a received chunk ends partway through a message header, the receive handling misreads the stream. The code wants six header bytes and does not check that they are all there, so a header split across two chunks is read past the end of the data or parsed wrongly. Split headers should be reassembled so that messages parse correctly however the transport breaks them up.

The receive method loops over one chunk. It either finishes a pending message or starts a new one by reading a two-byte command and a four-byte little-endian payload size at offset. Nothing checks that six bytes remain before those reads. TCP can split data anywhere, so when a chunk ends inside a header the indexing probably runs past the array or leaves the stream out of sync. The existing pending-message state in mCurrentDataSet only covers payloads, not headers. So I'll keep the leftover header bytes in a new field, mPendingHeader, and put them in front of the next chunk at the start of the method before the loop runs. Joining the arrays keeps the header parsing in one place. Tracking partial header fields across calls would spread that logic out.

Edge cases: the leftover can be anywhere from one to five bytes. A zero-length remainder should not happen here, because the loop ends when the chunk is used up, but I still need to check that. The pending buffer must be cleared once it is consumed. If the next chunk also ends inside the header, the combined bytes are saved again, which works. Tests should feed a header split at each byte position from 1 to 5, plus a header split across three tiny chunks, and check that command and size decode correctly.